The billing-head setup screen in Dravevo.Base builds its billing-head lookup from the ddBillingHeadNew control. The other screens that use this lookup, the common setup form and the sales promotion screen, are being moved onto the ddBillingHead control. This screen should use the same control, so billing heads are picked and filtered by transaction type the same way everywhere.

Right now the form declares `ddBillingHead` as `Dravevo.Custom_Controls.ddBillingHeadNew`. It creates that control, sets LimitToList, the location and size, and hides it. It then assigns `TranType` straight to `TransactionType` and adds the control to `gbMain` next to `dgBillingHead`. The common UI form and the promotion screen are switching their fields and constructors to `ddBillingHead`, so this form has to follow. Otherwise one screen keeps a different lookup control. I am changing only the declared type, the constructor and the TransactionType assignment. The variable name, placement, sizing and visibility all stay as they are.

The one real catch is that `ddBillingHead.TransactionType` is probably a string, while `ddBillingHeadNew` apparently took `TranType` directly. So I pass `TranType.ToString()`. I still need to check what type `TranType` is here. If it is a char or an enum, ToString gives the character or the member name, and I have to confirm that matches what the control compares against when it filters. A test should open this screen for a known transaction type. It should check that the dropdown lists only that type's billing heads and that picking one fills the grid cell.